On the first form, the WiFi section's static-IP labels are swapped. The row holding the gateway boxes is captioned "NetMask :", and the row holding the netmask boxes is captioned "GateWay :". A user who reads the captions puts the values into the wrong fields. Each caption should name the row it sits beside.

In the designer code, metroSetLabel36 carries "NetMask :" and metroSetLabel42 carries "GateWay :". From the form's layout, metroSetLabel36 is probably the one next to the txtWifiGtw boxes, and metroSetLabel42 the one next to txtWifiMask. I should still confirm this by placement, not by name. The fix is to swap the two Text values. Moving the labels or renaming controls would be a larger edit, and the current placement is probably fine.

The existing WiFi test only checks the address values in txtWifiIp_{0}, txtWifiGtw_{0} and txtWifiMask_{0}. Nothing in it checks the captions. I want the test to find a caption by layout: the control whose right edge is at or left of the row's first box, with a top within 10 pixels of that box's top, choosing the one nearest the box. Finding by layout keeps the test tied to what the user sees, not to the label control names. It must run on the UI thread through stand.Ui, and it needs System for Math.Abs. If no label matches, Last() throws, which is a fine failure.